The report builder files each page under a table-of-contents section by passing a bare number to `PageWrapper`: 1, 4, 6, 9 or 20. Nothing at the call site says which section a number means. This makes it easy to file a page under the wrong heading, and hard to see that "Mechanical Data", "PRV Graph" and "Piping Layout Table" pages all share one section. The section for every call should be readable where the page is added. The generated report, including each page's grouping in the table of contents, must stay exactly as it is today.

Every page this report builder produces is wrapped in a `PageWrapper`, and the last integer argument picks the table-of-contents section it belongs to. The values are bare literals today. Equipment summary pages use 1. Relief device pages use 4: the mechanical data from both `DeviceSummaryHelper` and `CVLHelper`, the PRV graph, the horizontal piping layout table, and the pages built by the visio P&ID helper near the top of the file. The scenario rationale report uses 6, mixture pages use 9 in both places they are built, and the PFD diagram in case 5 uses 20. To learn what any of these means I have to go and read the table-of-contents code, and a typo in a number fails silently.

The fix is to name the sections once and refer to them by name. Instead of an enum or a new type, I'll use named members on `TableOfContentsHelper`. That class already owns the table of contents, so the names sit next to the code that reads them. `PageWrapper` keeps taking an integer, which means no constructor or overload has to change. The 3-argument and 4-argument constructors, and the ones that also take a size and margin, all keep their signatures.

The report builder elsewhere has the same literals in its own switch: the process safety flow diagram (16), equipment summary, mechanical data, piping layout, scenario rationale and mixture. It passes an extra -1 argument. Those call sites get the same treatment so both builders use one vocabulary, including `PSOD_Diagram` and `Piping_Layout` there. Each name has to carry exactly the value it replaces: `Equipment_Summary` as 1, `Relief_Device_Summary` as 4, `Scenario_Rationale` as 6, `Mixture` as 9 and `PFD_Diagram` as 20. Otherwise pages silently move between headings.

One thing needs care. In this file the piping layout table is filed under 4, so it becomes `Relief_Device_Summary`. The other builder files its piping layout table under 7, which becomes `Piping_Layout`. I am translating each literal as it stands rather than changing grouping in the same step. Whether the two builders should agree on where the piping layout table goes still needs a look on its own. Some numbers are also left alone. The 6 passed into `OverpressureScenarioScBasedHelper.GenerateReport` and the 1 passed into `EquipSummaryHelper.GenerateReport` are arguments to those helpers, not `PageWrapper` sections. I haven't confirmed they mean the same thing, so I'm not replacing them here; they probably deserve a follow-up check.

The edge cases are the places where the same section is reached by different routes. There are two mixture paths, one inside the try with `exMCH` and the one before the reaction pages. There are two mechanical data paths, for relief devices and for the `CVLHelper` branch. And the PRV graph is built from a `FlowDocument` paginator rather than a helper. All of them must resolve to the same section they use today, so I'll go through each call rather than search and replace on the digit 4, which appears elsewhere too.

A test should pin the numeric values of the new names to the old literals, so a later renumbering is caught. A second test should generate a report that includes equipment, a relief device with PRV and piping layout, scenario rationale, mixture and the PFD diagram. It should then check that each page's section index, and the resulting table-of-contents grouping, match what the code produces now.